Several test projects each work out the location of the repository's examples folder on their own. The Workstation tests route through PumpProject.Example, and the CoreWrapper tests have a private ExamplesFolder helper. Both build paths from the source file's compile-time location. Every test that needs pump.cax or pump.cgx should find them in one shared, consistent way, so the path logic lives in a single place.

Right now the Workstation tests get example files from PumpProject.Example. It takes the directory of the source file captured through CallerFilePath, goes up two levels to "examples", and applies GetFullPath. The CoreWrapper tests have their own private ExamplesFolder with the same CallerFilePath trick, but they skip GetFullPath. Having two copies means two places to fix if the layout moves. They already differ slightly, since one returns a full path and one returns a relative-looking combination. The trick also depends on the source path recorded at build time.

I'm moving this into a shared Examples.FullPath in a Selmevex.Tests namespace that every test project references. PumpProject keeps only its Open helper. In this file I add the using and swap both PumpProject.Example("pump.cgx") calls, one in the fixture that strips <Views> out of the geometry and one in the ImportFileStrategy check. The same swap is needed in the other Workstation test files and in the CoreWrapper tests. After that, usings such as System.IO and CompilerServices may be unused in some of them. The existing tests pin the behaviour: opening, copying and importing pump.cax and pump.cgx must still succeed, and the import-strategy check must still give an empty ErrorText for the existing file.